The custom functions on the business component classes are getting a single, consistent naming scheme. Their current names are a mix of styles such as GetAllChildVersions, GetByOwner, GetGalleriesForScheme, RetrieveChildList, NameIsUnique and CheckNameUnique. Once the components are renamed, the output-task gallery selection list manager no longer compiles, because it still calls the functions by their old names. Every lookup in it must run the same database queries as before under the new names: the gallery list load, the per-user refresh, and the lookups by scheme and by report.

This manager goes through TransactionManager.DefaultInstance.ExecuteCustomFunction in five places. The full gallery load asks OutputTaskBC for every child version and gets back an IDictionary<Guid, ChildEntityVersion>. The per-user refresh asks ReportingOutputTaskGalleryBC for an IDictionary<Guid, SqlBinary> of gallery ids and row versions, and compares it with the cached TimeStamp. For the galleries that changed, it asks OutputTaskBC for child versions filtered by changedGalleries.Keys. GetGalleriesByScheme and GetGalleriesByReport each fetch a Guid[] of gallery ids. All five refer to CustomFunction enum members by name, and those members are being renamed.

The fix is to point each call at its new member and touch nothing else. Child-version lookups move to a "Summary" form: GetAllChildVersions becomes GetTaskSummary and GetChildVersions becomes GetTaskSummaryByParent. Id lookups move to a "GetXByY" form: GetByOwner becomes GetIdByUser, GetGalleriesForScheme becomes GetGalleryIdBySchemeId, and GetGalleriesForReport becomes GetGalleryIdByReportId. The generic type arguments, the entity types, the arguments passed and the way results are cast all stay exactly as they are. I could leave the old names as aliases on the enums so that callers keep building. That would keep two spellings for one query, though, which is the inconsistency this work removes. Updating the callers directly is the cleaner choice.

One mapping needs care. In another manager, GetIdsWithPolicyBasedUserRead is also being renamed to GetIdByUser, the same name this file's GetByOwner becomes. So two names that used to differ now point at one function. The names suggest ownership versus policy-based read access, which are not obviously the same query. Before I trust this, I still need to check the ReportingOutputTaskGalleryBC definition. It should confirm there is one underlying query and that it returns an IDictionary<Guid, SqlBinary> for a userId. Otherwise this refresh could start seeing galleries it did not see before, or the copy filter elsewhere could shrink. The enum members are matched by identifier at compile time, so a wrong name will break the build. A right name bound to the wrong query will not, and that is the real risk.

Handling of the results is unchanged. The per-user path still reads ids.Count before any null check. Both id-array paths still test ids.Length <= 0 and return an empty array. Other managers in the same rename also need their calls updated. These include the scheme category manager, the report block category manager, the report definition category manager and the output task transfer code. Any other call sites will surface as build errors.

Tests should confirm that each of the five calls reaches a registered custom function and gets the expected return type. The all-tasks and by-parent lookups should return dictionaries keyed by task id. The user lookup should return id-to-SqlBinary pairs so the TimeStamp comparison still works. The scheme and report lookups should return Guid arrays, and an empty result should give back an empty gallery array. A test for a user with policy-based but not owner access would show whether the shared GetIdByUser changes what this manager returns.